The network adapter tests that build adapters over loopback sometimes hang when the test finishes and the adapters are torn down. They should shut down cleanly every time, so the suite runs to completion and doesn't stall on disposal.

Each test in NetworkAdapterTests creates a LoopbackAdapters with a plain using, awaits some adapter operations, and then disposes synchronously at the end of the test. The continuation after an awaited adapter operation can resume on the adapters' own completion worker thread. Disposing the adapters waits for that worker, so when disposal runs on the worker itself, it is waiting on the thread it is running on. That is the hang. My plan is to give LoopbackAdapters an async disposal that first yields off the current thread and then does the ordinary synchronous Dispose. Tests then use await using.

I could instead change the adapters so their disposal detects the worker thread. But the problem only comes from how the tests resume, so I'll fix it in the test helper and keep the synchronous Dispose for existing callers. The same await using change applies to every test that awaits on these adapters, including the console, consensus store and client component tests, not only these three. A real test of this is that the three cases here finish without hanging, and finish reliably when run repeatedly.